The radio-button filter (in groupBox2) on the payables/settlement unit list does not work. Whichever option the user picks, the unit list is not filtered by it. The four choices (units needing settlement, units with payables, units with unsettled business, all merchants) should each select their own filter value, so cashiers see the right units.

In databin I call Q_WjDwJh;1 and pass the result of Expand.GetRadioValue(this.groupBox2, …) as the second argument. That helper takes an anonymous object as a mapping from radio choice to number. Its properties are named a, b, c and d. It probably resolves the checked radio by matching its caption against those property names. The captions are the Chinese labels, so nothing matches, and the procedure gets the wrong value. That leaves the list unfiltered or stuck on one mode.

I could rename the radio controls, or replace the helper call with explicit Checked tests. The smaller fix keeps the helper and renames the anonymous properties to the labels: 需要清帐单位 = 0, 有应付款 = 1, 有未结算业务 = 2, 所有客商 = 3. The numbers stay the same. The risk is exact text. I still need to check that each caption in groupBox2 matches with no stray spaces. A test should check each option in turn. It should assert that the matching number reaches the procedure and that the unit list changes. For example, a supplier with an unsettled inbound receipt and payment should appear under 有未结算业务.